The ramp-placing script is hard to read because of its field and local names. The cooldown between ramps lives in a field called `couter`, and the time of the last placed ramp lives in `t`. The ground-hit results for the three wheel checks are `a`, `a2` and `a3`. Anyone reading `Update` or `rampGenrator` has to work out from context what each of these means. I want the names to say what they hold. Behaviour must stay exactly the same: the six-second cooldown, the A-key trigger, and the per-car wheel and spawn-point pairing.

Today `Start` stores `Time.time` in `t` and sets `couter` to 6. While A is held, `Update` calls `rampGenrator` once `Time.time - t > couter`. That method checks `PlayerPrefs.GetInt("SelectedCar")` against 1, 2 and 3. Each case asks the matching front wheel (`fl`, `fl2`, `fl3`) for a ground hit. If the hit collider is tagged "Ground", it instantiates `koi` at C1, C2 or C3 and resets `t`. The logic is fine, but `couter` reads like a misspelled counter even though it is really a delay in seconds. A single-letter `t` says nothing. The `WheelHit` locals `a`, `a2` and `a3` hide what they carry.

I'm renaming `couter` to `rampDelay` and `t` to `lastRampTime`, because the comparison then reads as "time since the last ramp exceeds the delay". The locals become `hit`, `hit2` and `hit3`. I'm keeping three separate locals rather than merging the branches into one lookup over the wheels and points. That would also be a sensible cleanup, but it changes structure, and I want this to be purely a naming change. The existing comment in `Update` mentions `couter`, so it has to be updated to the new name too. Otherwise it will point at a field that no longer exists.

Both renamed fields are private (no access modifier), so no other script or serialized inspector value should depend on them. Still, it's worth a quick project search for `couter` to be sure. The public fields, `instance`, and the misspelled `rampGenrator` stay untouched, since other code or scene wiring may call them by name. A check should confirm the behaviour is unchanged. No ramp spawns within the first six seconds. Holding A after that spawns one on ground for the selected car. Then there is a fresh six-second gap before the next. A `SelectedCar` value outside 1–3 still places nothing.